The product import dialogs save their templates fine, but afterwards the template list in those dialogs is empty and picking a template loads nothing. This happens because the dialogs pass the import type "Product", and saving apparently stores it as "Products". The product dialogs should list and load the templates they save, with the dialog settings put back into the "Products…" client values. Users cannot reuse saved product import templates today.

In ImportTemplate, gsGetTemplateList filters tdBaseImportTemplates with ImportType equal to whatever type the caller passes. gbLoadTemplate parses the stored XML and selects the node "//" plus that same type. The comment there says the root written at save time is "Addresses" or "Products". As I understand it, gbSaveTemplate turns the dialogs' "Product" into "Products" when it stores. So a listing call with "Product" matches no rows. A load call looks for a "//Product" node that does not exist, and oNode is then null before its children are walked. I'll confirm that mapping in gbSaveTemplate as part of the work.

The fix I prefer is to map "Product" to "Products" in gsGetTemplateList before the query and in gbLoadTemplate before the node selection, the way saving does. I don't want to change what gets stored, because existing rows and the XML root would then no longer match. Other types, such as "Addresses", pass through unchanged. The test inserts a row with ImportType 'Products' and a Products root holding a ProductCatalog section. It asserts that listing with "Product" includes TPL063P, with a semicolon appended to the list so it matches the whole name. It asserts that loading with "Product" returns true and leaves the cboCatalog value in the client value "ProductsProductCatalog". Afterwards it removes the row and clears that client value.